FastListRenderer's closures, such as the scroll-state restorer and the initialization guard, cannot be created with their owning renderer already bound. That leaves them open to use before their back-reference is set. Wiring should be explicit, so that a renderer built in its constructor has every helper fully attached from the start.

Today the closure classes ScrollStateRestorer and InitializationGuard only expose a public `@this` field pointing at the FastListRenderer. Whoever builds one has to set that field afterwards. If the assignment is forgotten or out of order, Invoke runs against a null renderer. ScrollStateRestorer logs and then works on the renderer's scroll state, so a missing back-reference fails late and unclearly. I want each closure to take its renderer at construction. An internal constructor that stores `@this` does that and keeps creation inside the assembly.

This fits the other work under way. FastListRenderer is becoming partial, with a proper constructor that creates the recycler, the shared FSharpRef cells and the subs list, then calls init. RecyclerViewScrollListener gets a constructor taking the renderer and the scrollEnabled cell. The call sites that create these closures, probably inside init, still need a look so they use the new constructors instead of setting fields. I keep `@this` public so existing access still works. A test should build a renderer and check that the restorer and guard it registers refer back to that same instance.